The automation-script creation call reports its "invalid file name" and "file already exists" failures through a result type from a shared library that is being dropped. Those two failures should come back as a plain status-and-message result, with the same wording as today, so callers can read them without that library.

The method builds the script path from AutoScriptFolderPath and the trimmed fileTitle. It has two early exits. The first fires when IsInsideFolder rejects the path. The second fires when File.Exists finds a script already there, which happens before any template is read or any state changes. Both exits return a DataResult<bool, string> carrying false and a message. The neighbouring import code is moving off Generator.Common, replacing Result<EResultCode, string> with QIBase, so this file probably needs to shed DataResult for the same reason. I considered QIBase here too, but these exits report a boolean outcome rather than a result code. An anonymous object with status and message keeps that meaning, and it probably matches how the method's other returns look. I still need to check that.

An anonymous object only compiles if the method's declared return type accepts it, so I need to confirm that, or change the signature. I also need to check every caller that reads the old DataResult members. The message text and the order of the two checks stay exactly as they are. Tests should cover three things. A title that escapes the script folder must yield status false with the invalid-name message. An existing file must yield status false with the already-exists message and be left untouched. The serialized result must expose status and message.